Tidy the async wrapper methods in the WiiUNexPlugin login region, NGSLoginAsync, GetNexUniqueIDAsync and NGSLogoutAsync. Each one stores the native call's result in a throwaway local and then returns it. They should read as plainly as the matching Matchmake and NetZ async wrappers, and their behaviour must not change.

Each of these three wrappers has two steps. It first assigns asyncId from PublishAsyncId(). It then calls the matching ...AsyncInt function with the caller's arguments and the new id, puts the bool into a local named result, and returns that local on the next line. The local does nothing. It is only noise, and the same pattern is being cleaned out of the Matchmake and NetZ async wrappers elsewhere in this partial class. Making the login wrappers match keeps the class consistent.

The change is to return the ...AsyncInt call directly. The order of events does not change: asyncId is still published before the native call, and the ref parameters pNetErrCode and pReturnCode are still passed through untouched. I am not folding PublishAsyncId into a shared helper. The signatures differ between wrappers, and a helper would hide the simple forwarding each method does. Nothing in the public API changes, so no callers need edits. A test would only need to confirm that each wrapper still sets asyncId and still returns exactly what its ...AsyncInt returns.